The console's price-list selection (J72) has no test for choosing a destination through the F5 zoom on the "Da destinazione" field. A user sets account 1001 in both account fields, presses F5 on the start-destination field, picks a destination in the lookup window, and expects three things: that destination lands in the field, "A destinazione" keeps its default, and the grid shows only the lists from that destination on. Today nothing covers this. The test helper that answers modal dialogs also cannot reliably target a lookup opened from inside another dialog, so the test needs that fixed as well.

The existing J72 tests drive the selection dialog through Seleziona. They fill its fields directly and never exercise the zoom path. The zoom is a second modal window, opened by FRMDKSELI_KeyDown when F5 is pressed with focus on edCoddestIni. So the test has to answer a modal dialog that is itself opened from a modal dialog. AlDialogo currently walks Application.OpenForms and hands the first Modal form it finds to the action. With the selection dialog already modal, it would probably grab that dialog instead of the zoom. I'll change it to pick the last modal form in OpenForms, which is the newest one, and keep polling until one exists. That keeps the existing callers working, since they only ever have one modal form open.

Inside the action I take the zoom's DataGridView and put the current cell on row 0, which should be destination 1 ('Nord'). Then I set DialogResult to OK. The zoom is likely gated on interactive mode, so I set CLE__APP.bInterattivo to True around the KeyDown call and restore it in a Finally, so other tests aren't affected. The file then needs System.Windows.Forms imported for DataGridView, KeyEventArgs and Keys.

For data, I clear destdiv and insert destinations 1 and 2 for account 1001. I also insert three listini rows for ART on destinations 0, 1 and 2, all valid today, with lc_datagg five days back and lc_datscad five days ahead. Destination 0 has to be excluded by the lower bound, which is the edge worth pinning.

The test should check three things. First, the fields read "1|999999999" after the zoom, so the upper default is untouched. Second, the stored query in arList at nListQueryCorrente ends with the two lc_coddest conditions. Third, the grid lists exactly 2 and 3.